Other parts of the system, such as the server and the status and processing code, refer to calculation states, file-fetcher statuses and transfer-data statuses by names that these enums do not have. Those references cannot resolve, so the code that uses them breaks. The three enums need to accept those names so that everything builds and status values can be shared consistently. Existing values and their numbers must not change.

Today CalculationStateEnum ends at RecalcSuccsessfully = 18, FileFetcherStatusEnum ends at FTP_Connection_Error = 44, and TransferDataStatus ends at ConnectionProblem = 5. Code elsewhere uses names none of these define. Examples are a None or NotStarted calculation state, fetcher statuses such as WaitForTimer, Connecting, Complete or RetryingFailedFiles, and Error or Running for transfer status. The related changes follow the same approach for event and other enums: the extra names are appended, some with a "names the server and other parts use" note. I do the same here. Each enum gets the missing members added after its current last value, and the numbers continue in sequence: 19–25, 45–58, and 6–7.

I could rename the callers to use the existing members instead. However, the callers span several projects, and some names, like INVESTIGATION_NEEDED, have no obvious existing counterpart. Appending keeps every current integer unchanged, which matters if these values are persisted or sent over the wire. Some near-duplicates, such as None and NONE, are needed because callers use both spellings. Whether they should mean the same thing still needs a look. A test should check that the existing members keep their numbers and that each new name parses to its new value.